The unit conversion method carries a local fallback variable that is only a copy of the input value. Each unmatched-target path returns that copy, and so does the final return. Readers have to trace the variable to learn that an unlisted from/to pair simply hands the input back. I want that fallback made explicit, so the intent shows where it happens, with conversion results unchanged for every pair.

Right now the method sets `num` equal to `value` right before the `switch (from)`, and nothing reassigns it. Every inner `switch (to)` that finds no matching case falls through to `return num`, and the NauticalMile branch breaks out to a final `return num`. So `num` is just an alias for `value`. The comment above it says an unmatched pair returns the input unchanged, and that is true, but the indirection hides it. I'll delete the local and return `value` directly in each fallback spot. I'll also cut the comment down to one line that states the behaviour. Keeping a named variable like `fallback` would not help, since nothing ever differs from the input.

This is a pure refactor. No numeric result changes, and the per-branch constants, including the comments about nautical-mile figures, stay as they are. Every fallback now returns `value`, so that behaviour is identical too. One edge case to keep in mind is the same-unit early return near the top, which already returns `value` and is untouched. A test should pin an unlisted pair, or a target that a source's inner switch doesn't handle, so that it still returns the exact input. It should also spot-check a few listed conversions, for example Inch to NauticalMile as value divided by 72000, to confirm they are unaffected.